The user events report panel has no way to pick which kinds of user activity a query returns. Logons, failed logons, mode changes, actions, archive operations, exports, patrols, camera configuration, restrictions and sharing all come back together. Users want these offered as named groups they can tick. Each group should stand for the event types its result rows describe. For example, a logon group covers both logged-on and logged-off events. This lets a report be narrowed to one area of activity without reading through everything else.

Today UserQueryPanelViewModel derives from QueryPanelViewModel and overrides GetEventTypes to hand back an EventType array. Nothing in it exposes a set of selectable event groups that the panel could show. The user sees no grouping, and the query cannot be narrowed by category. The base class probably already has an EventTypes collection of EventTypeViewModel, which another panel may fill. I need to check that EventTypes is settable from the derived constructor and that EventTypeViewModel takes a display name plus an EventType array.

I want to fill EventTypes in the constructor with one entry per group. Each entry gets a localized title from Resource1 and the event types that belong under it. The logon group gets EVT_CLIENT_LOGGEDON and EVT_CLIENT_LOGGEDOFF. Failed logon gets FailedLoginAttempt and UserDeactivatedAfterFailedLoginAttempts. The remaining groups cover mode, actions, archive, export, patrols, camera configuration (EVT_CONFIG_KAMSOURCECONFIGURED and EVT_CONFIG_KAMSOURCEDELETED), restriction and sharing. Grouping keeps the list short and readable. One checkbox per raw EventType would bury users in internal names.

The resource strings ReportMode_UserEvents_* are needed, and I still have to add them. The existing GetEventTypes override needs a look, so that what the query asks for matches the checked groups rather than a fixed list. If both stay, the groups are decoration only. I should also decide what an empty selection means: probably "all" rather than "nothing", to match how the panels behave today. Separately, the sibling panels are getting select-all and deselect-all handlers through SetCheckedItemIDs, so this panel should fit that pattern. The ACCESS_GROUP_USER enum value is also being realigned to User. That belongs to another part of the work, but it may affect how user rows are matched.

A test should build UserQueryPanelViewModel and check that EventTypes holds the ten groups in order. Each group should carry exactly its listed EventType values. No type should appear in two groups, so a row maps to a single category. A second test should confirm that checking a subset narrows the event types the query uses.